The method that parses an order detail page and updates `order_tbbaobei` is very hard to follow. Its locals are called `text` through `text10`, and its regex results `match3` through `match19`. One variable even holds a stored title at one point and a deleted row's Id later. Reviewing or fixing the parsing branches means tracing every assignment back to the SQL parameter it feeds. I want the locals to carry meaningful names so the code can be read and maintained. The debug-log output, the SQL parameters, the updates, deletes and log messages must stay exactly as they are.

The method runs the page through `GB2312UnicodeConverter.ToGB2312_2` and pulls the tbnick value out of the URL. It then tries a long cascade of regexes, depending on page shape. The results go into six strings, `text` to `text6`. In debug mode they are printed to `txt_DebugLog`. Otherwise they become the `@Id`, `@createTime`, `@ItemTitle`, `@price`, `@ItemCount` and `@OrderId` parameters. A row found by Id with an empty createTime is updated. If that row has no title, a row under the same PayId is deleted and the change is reported through `msgLog` and `onLog`.

The only meaning these variables have that holds across every branch is the parameter each one ends up in. The branches disagree about which capture group goes where. So I name each variable after its destination: `itemId`, `createTime`, `itemTitle`, `price`, `itemCount` and `orderId`. `orderId` holds the tbnick capture because it is what feeds `@OrderId`. I don't name variables after the regex labels, because in several patterns the group order doesn't line up with them. One example is the first `itemId...itemTitle...itemPic...createTime...price` pattern, which stores group 1 into the title. Those assignments are worth a separate look. A rename must not move any group, so every `Groups[n]` index and every `Replace` call stays exactly as it is.

`text7` is the awkward one. It first holds the stored `ItemTitle`, which decides between update and delete. Then it is reset to empty and reused for the Id of the row being deleted. I split it into `storedTitle` and a new `deletedId`, declared where the reset used to be. That way each name describes one thing. `text8` and `text9` become `storedCount` and `orderCreateDate`. `dataTable2` becomes `payRows`, and `text10` becomes `message`. The format string still receives the deleted Id, stored count, order create date, item Id and createTime in the same order. `msgLog` still gets the tbnick value and the old OrderCreateDate.

The numbered `Match` locals in the else cascades can all simply be `match`, because each sits in its own sibling block. C# rejects a local that shadows one in an enclosing scope. So I need to confirm that the only other `match` is the one inside the detail-layout branch and that no enclosing block declares one. Splitting `text7` also means I have to check the rest of that else branch, which continues past this region. If anything later reads `text7`, expecting either the title or the deleted Id, it has to use the right new name.

`regex` is still reused throughout, including the tbnick regex. Every branch reassigns it before use, so its behavior doesn't change. The empty-string defaults stay. So do the explicit `createTime = ""` clears and the "已删除" fallback. A URL without `tbnick=` still yields an empty `orderId`.

Tests should pin down the observable output for a fixed set of sample pages, one per page shape including the no-match fallback. For each page I'd check that the five debug-log lines match, in order. In the database path, I'd check that the update writes the same values. I'd also check that the title-less path deletes the same Id and produces the identical "订单号有变化！" message text. The same message must be passed to `msgLog` with the same key arguments.